Once a data destination fails to open, for example because its password is wrong, opening a destination that worked just before should still succeed. Today the user may be stuck until restart. A failed attempt must not spoil the working remote connection.

In the existing test, destination 3 opens with ConRemote in the open state. Destination 4 does not exist, so OpenDataDestination returns False with one message. What is not covered is a destination that exists but fails to connect. My guess is that such a failure leaves the shared connection, or whatever records the current destination, half set up, so a later call for 3 does not really reopen it. I still need to confirm which one in OpenDataDestination. The fix should reset that state on failure instead of making callers work around it.

I'll extend the test. It adds destination 5 with the same server, database and user as 3 but the password 'wrong'. It then checks that opening 5 returns False, that opening 3 again returns True, and that ConRemote is open. The failed login adds its own message, and its text depends on the driver. So instead of matching the whole message list, the test checks that the first message is still "Data destination 4 does not exist." and that there are exactly two messages.